The email-rendering branch that fetches remote content caches the response body in a separate local variable that is used once. It reads the response content in two different ways. The content should be read one way throughout, with the resulting HTML unchanged, so the method is simpler to follow.

Right now, after `ExecuteTaskAsync` returns, the method copies `response.Content` into a local `content`. The `KO:UserPwdError` check still reads `response.Content.Trim()` directly. Only the final HTML concatenation, between the `getHtmlPrefix()` and `getHtmlPostfix()` wrappers, uses the local. So the same value is reached two ways in a few lines, and the local adds nothing. I'll drop it and use `response.Content` in the concatenation too. The other way round, routing the error check through `content`, would also work, but that keeps a variable whose only purpose is one read.

Behaviour should stay the same. The error check already dereferences `response.Content`, so a null body throws there before the concatenation is reached, same as now. Nothing else in this branch refers to `content`, but I still need to confirm that no later code in the method uses it. A test should check that a normal response is wrapped in the `myContainer` div unchanged, and that a `KO:UserPwdError` body still raises `InvalidCredentialsException`.